The menu start test only covers a fresh install with sound prefs set. It should also cover a player with a chosen story and saved lock progress. On opening, every level button should still be locked, its lock icon shown, and no levels-locked overlay visible.

Right now the test opens the menu with only "SoundOnOff 1". With no story or lock number saved, the checks that every btn2 button is non-interactable and every loc2 icon is active say little. There is no progress that could wrongly unlock anything. The harness is also changing to create those buttons with interactable false. That makes the non-interactable check pass unless Levels itself turns buttons on, so the test needs saved progress that could tempt it to.

I'll open the menu with "story 1" and "lockNumb 3" as well. Level start probably unlocks all levels below the lock number, but simply opening the menu should not. The btn2 and loc2 checks stay as they are. I'll add a check that every entry in levelsLocked is inactive, so no "locked" overlay appears before the player picks a level. Volume and canvas checks are unchanged. I'll keep the lock number small and nonzero so an unlock bug would show on the early buttons.